When a floor breaks, its planks fall through each other as they should, but once one of them lands on the floor below they should bump into each other again like ordinary objects. That re-collision is not pinned down today, so it can silently break: landed pieces would keep passing through one another or report odd collisions. The wanted outcome is no contact while falling, and normal contact once one has landed.

A FloorPiece knows its own collider, SelfPiece, and the colliders of the other planks, OtherPieces. A FloorPieceCollisionTrigger sits on the piece's "Sound" child and tells the FloorPiece when it meets something. The behaviour I want is that the pieces ignore each other in the air and stop ignoring each other after a landing. I still need to look at how FloorPiece turns that ignoring on and off, and whether the trigger re-enables collisions on landing, before I decide whether only a test is needed or the script needs a fix too.

I want this checked from the outside, through the collision messages the engine actually sends, and not by reading FloorPiece's internal state. A small Bumps MonoBehaviour on the second plank records every OnCollisionEnter. The setup is two overlapping planks high above a floor at height 0, built with the Item helper and a noise prefab so each has its "Sound" child. After two frames the list must be empty. Then I move both planks down to rest near the floor. After two more frames the list must hold exactly the first plank, once, so a missing contact and a duplicate contact both fail. NoErrors catches any exception the trigger throws along the way.